The settings model still relies on the persistence, override and error-reporting helpers from the ElbeRia.Common.Helpers layer. The rest of the application, including the web client, the upload processor, the zipper and the connection tester, is moving to the project's own singleton helpers. Mixing the two leaves FBSettings loaded and saved through a different path from the code that reads it.

FBSettings should use the same infrastructure as everything else, so the old helper dependency can go. The stored settings file, logo handling, the "is configured" checks and server/company overriding must all keep working as they do now.

Right now FBSettings loads itself with DataStore.Get, checks for its file with DataStore.Exists, and finds the folder for the copied company logo with DataStore.GetStorageFolder. It marks itself with the Override and Encrypted attributes, implements IOverridable, and reports failures through ErrorHandler.HandleException. After an override it reloads contacts through ContactsIndex.ReloadContacts.

The code that consumes these settings is switching to Singletons.Instance<FBSettings>(). That includes TimeoutWebClient, which sets the process-wide SecurityProtocol from the settings, as well as ConnectionTester and the upload code. If FBSettings kept reading itself through DataStore, its own properties could probably work against a different cached instance from the one those callers see, so I want one source of truth.

I'm doing a direct substitution rather than an adapter that forwards DataStore calls to Singletons. A shim would keep the old namespace alive, and dropping it is the point.

The mapping is mostly one-to-one:
- The Override and Encrypted attributes become OverrideProperties and CryptoSerializable.
- IOverridable becomes IOverrideProperties, both on the class and in the OverrideProperties parameter.
- HandleException becomes WriteError.
- Exists becomes SingletoneFileExists.
- GetStorageFolder becomes GetInstanceFileLocation.
- The contacts reload becomes Singletons.Instance<FBContactsProvider>().LoadContacts().

The class summary should name IOverrideProperties instead of IOverridable.

A few spots need care:
- **Logo path.** It is built with Path.Combine(…, "logo.jpg"), so GetInstanceFileLocation must return a folder, not the settings file's own path. Its name leaves that unclear and I need to confirm it.
- **Encryption format.** CryptoSerializable has to read the existing encrypted FBSettings.xml. Otherwise users lose their stored SMTP password, and the configured checks start reporting false.
- **Configured checks.** The StartedWithOutlook shortcut in the first check stays, and the second check still ignores that flag. Only the calls behind them change.
- **Contacts reload.** LoadContacts should behave like ReloadContacts when called from inside OverrideProperties. I still need to check whether it re-reads settings in a way that could re-enter the singleton while it is being overridden.
- **Other callers.** Any code that calls OverrideProperties or passes an IOverridable needs updating, and some probably isn't in the files I've touched yet.

Tests should cover:
- A settings round trip through the singleton store, reading a file written in the existing encrypted form.
- The logo getter returning the path under the instance folder when the file exists, and an empty string when it does not.
- Both configured checks, with and without StartedWithOutlook and with an empty SmtpPassword.
- OverrideProperties copying the server and company values while leaving credentials and proxy settings alone.
- A non-FBSettings argument being ignored.
- A failing logo copy being logged through WriteError rather than propagating out of the setter.